Several data-access classes each carry their own small private helper that doubles single quotes before a text value is spliced into a SQL string. In this payroll-filter code it is one name, and elsewhere the same job goes by other names and signatures, some taking a string and some an object. Having several copies means one fix can land in one place and miss the others. I want every class to use one shared way of quoting text values, with the quoted output unchanged, so that quoting stays consistent and is maintained in one spot.

Right now this class builds its employee filter by string concatenation in two places. Each adds clauses for EmployeeCode (exact match or LIKE with surrounding percent signs), EmployeeName (LIKE), Designation, Location and EmployementType, then closes with "EmployeeId>0) and" and a DepartmentId IN list. Every text value goes through a private static EscapeSql. It returns null for null and otherwise replaces each single quote with two, so values such as names with apostrophes stay inside their quoted literal.

The trouble is that this helper is one of several. DeviceDAL has its own QuoteLiteral, which takes an object and runs Convert.ToString before replacing quotes. The employee update code uses EscapeSqlLiteral, and the employee-import code uses SqlText. They all do the same job under different names. I want one helper, EscapeSqlValue, that every data-access class calls, and I want this file's copy gone.

I'd rather not promote this class's EscapeSql and make it public, because other classes would then depend on the payroll-filter code for a general utility. DeviceDAL derives from DatabaseGlobal, so the shared helper probably belongs on that common base. That choice only works if every class that calls it can reach it, either by inheritance or through a static reference. I still need to check this class's base type before relying on an unqualified call.

The shared helper has to cover both kinds of caller. Here the arguments are strings: trimmed EmployeeCode and EmployeeName, plus EmployeeDesignation, Location and EmploymentType. DeviceDAL passes raw hashtable entries such as objHashtable["UserId"], which are objects. So EscapeSqlValue must accept an object, or have overloads, and apply Convert.ToString-style conversion. Null is the case where the old helpers differ: EscapeSql returns null, and QuoteLiteral returns an empty string. In every call site the result is concatenated straight into the SQL text, and concatenating a null string adds nothing, so both give the same query text. Either null behaviour works, as long as the helper itself does not throw on null. The Trim() calls happen before the helper, so a null EmployeeCode or EmployeeName would already throw on that Trim() before reaching it, exactly as it does today.

The conditions that decide whether a clause is added are not part of this job. The first method compares the designation, location and employment type against "None" via ToString(). The second compares the designation with "All", Location with "0" and employment type with "None". I'll leave all of those, the Convert.ToInt16 category check and the department list exactly as they are, and only switch the function name at the six call sites in each method. Across the other files, every QuoteLiteral, EscapeSqlLiteral and SqlText call should move to the shared name, and those private definitions should be deleted. Any leftover reference will then fail to compile, which is a useful check that nothing was missed.

A test should build the filter from both methods with an employee code and a name that contain an apostrophe. It should assert that the generated text holds the doubled quote in both the exact and the LIKE forms, and that clauses are added or skipped just as before for the "None", "All" and "0" sentinels. At the helper level, I'd check that a null input gives an empty result without an exception, that an object input such as a boxed number or a string from a hashtable converts and escapes correctly, and that a value with no quotes comes back unchanged.